In the shop's enhanced-armament slot expansion panel, the field that holds the slot maximum from before the purchase is named `prevMax_`. It has no comment, so its purpose is not obvious. Give it a clearer name and a short comment so readers understand how the expansion message is computed.

The panel stores `userStatus.enhanced_armament_max_number` in `prevMax_` just before it starts the API request. In the OK callback it subtracts that value from the updated `UserStatusModel.enhanced_armament_max_number`, which gives the "expanded by {1}" count in the popup message. The logic works, but "prev" could mean a previous frame, a previous call, or a previous page. Nothing in the field's declaration says it is the pre-expansion maximum.

I'll rename it to `beforeMax_` and add a Japanese comment, matching the existing message strings, that says it holds the maximum number before expansion. The field is private, so only this class is affected: the declaration, the assignment before `StartConnect`, and the subtraction in the message. Behaviour doesn't change. A quick manual check is enough: expand the slots once and confirm the popup still shows the correct difference.